Every deferred class (Deferred, Deferred<T, E>, ErrorDeferred<E>, ComplitionDeferred<T>) copies the same code: a private promise field created up front and a Promise() accessor that returns it. Adding a new promise flavour means copying it again, and the copies can drift apart. The shared producer-side behaviour should live in one place while each deferred keeps its own Resolve/Reject signatures.

Right now each deferred holds a `readonly` field `_promise` initialised with `new Promise()` (or the matching type) and exposes it through a `Promise()` method. Only Resolve and Reject differ between them, because they pass different payloads to `Settle`. I'll pull the field and accessor into an abstract generic base, `BaseDeferred<P>`, constrained to `BasePromise` with `new()`, so the base can create the promise itself. The field becomes `protected` so subclasses can still call `_promise.Settle`. An interface would not help here, since it can't hold the field.

The catch is the `new()` constraint. It needs a public parameterless constructor, so the `internal` constructors on Promise, Promise<T, E>, ErrorPromise<E> and ComplitionPromise<T> have to go. That means outside code can now create promises directly. I accept that for less duplication, but `Settle` should probably stay non-public so a promise made that way can't be settled from outside; that still needs a look. I'd also check other callers of the accessor and any remaining deferred types. Tests should pin down that `Promise()` returns the same instance on every call and that Resolve and Reject still reach subscribers of each promise type.